In the size code dialog, picking a point with the pattern node push button can leave the node's Distance altered, even when the pick is cancelled or fails. The node should keep its original Distance after the interactive pick. An abandoned pick should also not leave behind a stale point from an earlier attempt.

The button handler loops, prompting until it gets a valid point. Inside the loop the interaction probably updates m_node.Distance as a preview side effect. When a non-point result arrives, such as Escape, the loop breaks. The code after the loop then stores m_flip into m_node.Flip and returns if pickedPt is Unset. Nothing restores Distance, so it keeps whatever value the preview left. Also, pickedPt can still hold a value set on an earlier pass through the loop, so a cancelled pick might go on as if a point had been picked.

I'll capture m_node.Distance before the button runs and put it back right after Flip is stored. That way every exit path, cancelled or successful, leaves Distance as it was. The code that follows decides what to do with the pick and does not depend on the preview value. I'll also reset pickedPt to Point3d.Unset in the break branch so cancelling reliably returns early.

A test should check two things. First, Distance is unchanged after both a cancelled pick and a completed one. Second, pressing Escape after an earlier pick attempt in the same loop makes the method return without using a point. I still need to check that no later code relies on the preview-modified Distance.